The quick "return device" action and the service-ticket edit screen each write their own copy of the return fields and the service log entry. They can drift apart, so a return could be recorded differently depending on the path. We want both paths to record a return and its log line identically.

In this quick-return handler, after checking that the ticket is unchanged and not already returned, I set ReturnById, ReturnDate, LastStateId = ReformRTOut and LastStateDate by hand. Then I insert a Care_ServiceLog with "Trả máy". The presenter for the ticket form does almost the same when a user moves the state to ReformRTOut, and it builds its own log row. Two copies of these field sets can diverge. The presenter sets LastStateDate before its branch, and the handler sets it inline. I'll put the return step and the log insert as internal static helpers on View_PhieuSuaDichVuPresenter. Both paths call them, and this handler needs no presenter instance.

AmountWhenDone and the LastUpdate fields stay here, because they are specific to this action. The log still uses SystemConfig.UserName and an empty ActionCode. A test should check that a quick return sets ReturnById, both dates, the ReformRTOut state and exactly one log row reading "Trả máy". It should also check that an already-returned ticket still throws before anything changes.